When a shop's database file cannot be opened (missing, locked by another process, unreadable path), the first save, update or delete throws as expected. But the shop's write lock is never released, so every later write for that shop hangs forever on its wait. One transient open failure should not freeze the shop until the application restarts. A failed open or failed transaction start should still raise the error to the caller. Afterwards the shop must accept writes again, as it already does when a write fails partway through.

Each write method in this DAL calls DBLock.WaitOne(), creates a connection through createSQLiteConnection, calls connection.Open(), and then connection.BeginTransaction(). Only after that does it enter the try block whose finally releases the per-shop event. The comment above the first method says the lock is released in the finally block so a failed write does not leave the shop locked. That holds only for failures inside the try. If Open or BeginTransaction throws, the exception unwinds through the using blocks and never reaches the finally, so the event is never set and the next WaitOne for that shop blocks forever. The same pattern repeats in six write methods. In one of them the WaitOne call probably sits just above the using, so I still need to confirm it has the same shape.

One option is to move Open and BeginTransaction inside the existing try. But the transaction variable is declared by the using that wraps the try, and the catch presumably rolls back through it, so that would mean restructuring every method. Wrapping the whole using in an outer try/finally has a different problem: it would release the lock twice on normal paths unless I also remove the inner release. Instead I'll add a small private helper that opens the connection and begins the transaction. If either call throws, it sets DBLock and rethrows. Each method then replaces its two calls with one call to the helper inside the using header. The existing try/finally stays as it is. The helper's release and the finally's release can never both run, because the helper only releases when it throws, and then the try is never entered.

Edge cases: if Open succeeds but BeginTransaction fails, the helper still releases the lock, and the outer using still disposes the connection. The helper rethrows with a bare throw, so the original exception and stack reach callers unchanged. The helper must only be called after WaitOne has been taken, which holds at every call site I'm changing. I'll also update the comment in the first method to say the lock can be released by the helper as well as by the finally block.

A test should point the shop's ShopListing connection string at a path that cannot be opened. It should call one of the write methods and assert that it throws. It should then call a write method again, under a timeout, and assert that it returns, either by throwing again or by succeeding once the path is fixed, rather than hanging. A second check should confirm that a normal successful write followed by another write still works, which shows the lock is not released twice.